When comparing the file header of the current database with an external one, the web link and database password must each be read into the right field, so the comparison matches web link to web link and password to password. The call also has to build against the controller's header reader.

The header-comparison code reads both headers through ReadFileHeader and then builds a ClassCompareModel for the header class. Right now it passes the password variable (curPwd or extPwd) before the web variable (curWeb or extWeb), and the local-database flag as ref. The controller's ReadFileHeader takes parameters in a different order: manufacturer, manufacturerABBR, weblink, databasePassword, databaseLocation, then isLocalDatabase as an out parameter, then versionId. Because of the order mismatch, the web link lands in the password variable and the password lands in the web variable. Because of ref versus out, the call does not compile.

The fix is to pass web before password and the flag as out, in both calls. Reordering the parameters in the controller instead would break its documented order and any other callers. ReadFileHeader leaves a string unchanged when the header lacks that value. It returns false, with isLocalDatabase set to false, when there is no header at all. Both calls start from empty strings, so they still work in those cases.

One thing to check separately: the external call also writes its flag into curUse3D. A test should read headers with different web links and passwords and confirm that each value lands in the matching compare item.